Two checks in the HH ERP sync business code depend on the wrong value. In GetCustomerBizWarning, an ERP employee ID passed on its own is ignored: the employee filter is only recognised when an EC employee ID is also supplied and non-zero. In the stock statistics report, the in-storage and out-storage totals are left at their defaults unless an unrelated sales/order list has rows, even when the stock-flow data from p_hh_GetPtypeFlow has movements. Both should depend only on their own inputs, so that employee-filtered warnings and stock movement totals come out correct.

In GetCustomerBizWarning the first part of the big condition reads "erpEmpId is not blank AND ecEmpId parses to a non-zero int". That looks like a copy of the ecEmpId clause two lines down, where the numeric check belongs. As written, a caller who gives only erpEmpId fails that clause and, unless another clause holds, the employee-scoped path is skipped. The erpEmpNo and ecEmpNo clauses only check for non-blank text, so the erpEmpId clause should too. I'll make it a plain non-blank check on erpEmpId and leave the ecEmpId clause with its numeric guard. ERP IDs here are probably not always numeric, so I won't add a ToInt32 check to erpEmpId.

In the stock statistics block, kucunList is loaded from p_hh_GetPtypeFlow, and InStorage and OutStorage start as fresh CountAndMoney objects. The guard around the summing, though, tests jSaleNotBuyOrderList, a list built earlier for something else. Every sum inside uses only kucunList. So when jSaleNotBuyOrderList is empty but there are stock movements, the totals stay at their defaults. When jSaleNotBuyOrderList has rows, the sums run on kucunList anyway. Checking kucunList for null and Any() is the right guard, because it is the data actually being summed. I'll also rewrite the comment, which currently describes the wrong behaviour as intended, so it says the totals depend on kucunList.

For edge cases: if kucunList is empty, both totals remain default objects, which matches the old result in that case. The null check guards ToEntitiyList returning null, though it probably returns an empty list. In the warning method, a whitespace-only erpEmpId still counts as absent. I still need to confirm that etypeInfo from GetEmployeeForReport can resolve an employee from erpEmpId alone. If it can't, the new branch may run with a null employee, and I'll check how that branch handles it.

Tests should cover GetCustomerBizWarning with only erpEmpId set, ecEmpId empty or "0", and check it takes the employee-filtered path. They should confirm ecEmpId "0" alone still does not. For the stock statistics, one test should use an empty jSaleNotBuyOrderList and a kucunList with movements and check that InStorage and OutStorage hold the summed quantities. Another should check that an empty kucunList leaves both at defaults whatever jSaleNotBuyOrderList contains.